The online updater misbehaves in several ways. A stalled download is not reliably abandoned, and its partial file stays in the temp folder. When the updater utility needs elevation, it does not launch elevated, and declining the prompt throws an error. The version check removes the dots and compares integers, so some versions compare wrongly, and a malformed online version string throws. Updates should be detected, downloaded and started reliably.

Today the download loop abandons a file only when `iRetryCount == -1`. That is not a dependable signal that the download has stalled. I am moving the cancel branch onto `iRetryTimer > 10` so it fires after a bounded wait. How `iRetryTimer` is advanced still needs a look, so I can confirm what that threshold means in real time. The cancel branch already stops `myDownloader`, updates `TextBlock_Downloader`, clears the downloader and moves to the next entry. It does not delete the partial file. I'll delete `Path.GetTempPath()` plus the file name of `sDownloadList[iDownloadCount]` there, before `iDownloadCount` is incremented, so the name still refers to the current download. That call comes before `Downloader.fs.Close()`, so I need to check whether the stream still holds that file at that point.

To launch SUtility.exe, the code sets `Verb = "runas"` on some path. It also sets `UseShellExecute = false`, and with that setting the verb has no effect, so elevation never happens. Turning on shell execution makes the verb work. It also means a declined UAC prompt raises `Win32Exception`. I'll catch it so `this.Close()` still runs and the user is not left with an unhandled error.

The version check removes the dots and runs `Convert.ToInt32`. Different versions can collapse to digit strings that compare wrongly, and a garbled online string throws. Parsing both sides as `Version` compares each component separately. If the online string does not parse, the check returns false, so no update is offered. Tests should pin that multi-digit components compare correctly, that equal versions report no update, and that an invalid online string returns false without throwing.